When saving unsaved inventory-thread data, the reported success reflects only the final remove pass, so a save whose add or change pass succeeded can be reported as failed. The result should be true whenever any of the three passes succeeds.

Right now, inside the branch that fetches targetDataTable via GetDataTable with TABLENAME_INVENTORYTHREAD, isSuccess is assigned from Add(), then from Change(), then from Remove(). Each assignment overwrites the previous one, so the method reports whatever Remove returned. The existing comment even admits this. If Add inserts rows but nothing needs removing and Remove returns false, the caller is told the save failed.

I want all three passes still to run in the same order, so that Change and Remove see rows Add just inserted. So I combine results with the non-short-circuit |, putting the call on the left: Change() | isSuccess. Using || with isSuccess first would skip Change and Remove once Add succeeded. I also update the comment. A test should cover Add succeeding while Remove returns false, expect true, and check that all three passes still run. It should also check that false comes back only when every pass fails.